When a player asks to join an alliance that needs approval from that alliance's profile, the request goes through, but the profile's second button still says "Join", even though pressing it now cancels the request. Both buttons on the profile should read "Cancel request" while the player waits for approval. The mislabel means he cannot see that he is a candidate or that the button withdraws the request. Once he cancels, the server and client should agree he is no candidate, and the alliance list should offer "Join" again.

In AllianceProfileContent, the waiting-for-approval branch sets _JoinButton's type and its label alias to "cancel_approve" and shows it. It also hooks LeaveFromAlliance onto _actionButton's onClick. It never touches _actionButton's label, though, so that button keeps whatever text it had before, which is "Join". The behaviour is already right and only the text is stale. The smallest fix is to give _actionButton the same "cancel_approve" alias in that branch. I don't want to rebuild the button or change its handler, because pressing it should still call LeaveFromAlliance.

The existing alliance test ends with the player out of every alliance and Alliance.Local not inited, so I can extend it from there. The server's own alliance owners approve requests at once, so the test never reaches the waiting state unless the owner is a user. I'll set the goats alliance's first member's player_id to 1, under the server's Sync lock, to make that owner an offline user.

Then I open the alliance menu and click the third row to open the profile. I collect the DialogButtons under "info" through a lambda so each check reads them fresh. First I check that both say "Join". Then I press the second one and check that Alliance.Local.WaitingForApprove is set, that the server holds one anticipant, and that both buttons now say "Cancel request". Pressing the second button again should leave Alliance.Local not inited and profile_alliance null. The server's anticipants should be empty, and the list row's button should read "Join" again. That pins down both the label fix and the cancel round trip. I'll also update the header comment to mention the cancelled request.